When a property type has several constructors that fit, the generated construction code gathers arguments from all of them into one list. The resulting call matches no real constructor signature. Code generation should pick only the first qualifying constructor that takes arguments, so the emitted call lines up with an actual constructor.

Inside the loop over candidate constructors, each one that passes the `ok` check has its parameters walked in order. For each parameter, the matching property is looked up case-insensitively on `property.ProjectEntity.Properties`, and a value statement is appended to `args`. Nothing stops the loop after a match, so a second qualifying constructor keeps adding to the same `args`. The comment even describes that as intended. The generated call then has the concatenated arguments of every matching overload, which is wrong.

The smallest fix is to stop the constructor loop once a qualifying constructor has contributed at least one argument. I gate on `args.Count > 0` and not on `ok` alone. That way a parameterless constructor that qualifies does not end the search and hide an overload that would actually carry values. Since the first argument-taking match wins, the order in which constructors are enumerated now decides the result. I update the comment to say so. A test should use a type with two matching constructors and check that the generated call passes exactly the first one's arguments, in parameter order.